Across the lab scripts, Lab3D.mouseState is read and written as a bare integer. Scripts check it against 1 for "held/dragging" and 0 for "released", and several scripts set it back to 0 to end a drag. Nothing ties those numbers to their meaning, so each script has to know the convention, and a typo or a new state value would compile without complaint. The rotation handle script needs its comparisons and its forced release to use the named button states that Lab3D now exposes for mouseState, matching every other script that reads it.

In this script, Update rotates shapesH and moves linkToCenter1 along an arc only while the handle is on the "3Object" layer and Lab3D.mouseState equals 1. When mouseState equals 0, the handle snaps back to the Dot marker. Inside IsXuanZhuan, when the angle falls into the gap between _min and _max, the code clamps deg to _max + 90 or _min + 90. If the handle is being dragged, it also sets the tube one degree outside the gap and writes 0 into mouseState to end the drag. All of this depends on the reader knowing that 1 means down and 0 means up.

Lab3D.mouseState is becoming a MouseState-typed value. Once it does, integer comparisons and assignments will probably stop compiling, so every read and write here has to switch to MouseState.DOWN and MouseState.UP. I'm mapping 1 to DOWN and 0 to UP. That matches how the code uses them: 1 gates dragging, and 0 is the released branch. I'm not adding casts back to int. Casts would keep the magic numbers and hide any mismatch. The forced release is a write, not a comparison, so it needs the same treatment. Otherwise it would assign an int to the enum-typed field.

Behaviour has to stay identical. The else-if still fires only for UP, so any other value the enum may carry falls through both branches, the same as a non-0, non-1 integer did before. The order of the clamp-and-release in IsXuanZhuan relative to the rotation stays as it is. Every other script that touches mouseState needs the same conversion, including those that reset it during iTween moves, and any leftover use of 1 should surface as a compile error, though a leftover literal 0 still converts implicitly to the enum. A test should pin down three things: dragging into the gap leaves mouseState at UP and the tube at _max + 1 or _min - 1; a normal drag still rotates the tube; and release returns the handle to Dot.